The "anyone" gift receiver is written as the bare number 255 in the trade dialog and in the session's demo offers. A stray literal like that is easy to mistype and hard to search for, and it hides what it means. Every place that means "any player" should use one shared, named value.

In the Hud's trade panel, the gift receiver list is built by appending 255 after the known partners. Elsewhere in the Hud, the same 255 is compared against the selected receiver to decide whether the gift is addressed to anyone. The only things that document the value are comments, one of them pointing back at ShowTrade. The Session's demo setup also passes receiver: 255 to OfferSwap. Each of these sites hard-codes the value separately, so a change to the sentinel, or a typo at one site, would quietly break the "Send" versus "Offer" decision.

I'll reference a named constant, TradeRules.AnyPlayer, at each site. Trade rules are where the meaning belongs, and the Hud already reasons about receivers in those terms. The constant has to hold the same value as before, 255, so that behaviour stays identical. The int[] receivers array and the int comparisons should keep compiling as long as the constant converts cleanly to int. I still need to check its declared type against OfferSwap's receiver parameter. A GameScreen switch gets the same treatment, with DockRules.WaitingForPlanks replacing 127. A test should confirm that the constant equals the old value and that an "anyone" gift still shows "Offer".